When a player disconnects during a Shan Koe Mee round and then loses to the dealer, the settlement comes out wrong. The dealer's multiplier does not seem to be picked up reliably. The bank is credited only with part of what the player lost. The game history records an odd amount and perhaps the wrong dealer cards. Separately, the turn sometimes jumps back to an earlier player a couple of seconds after it has already moved on. A disconnected loser should pay the full multiplied amount into the bank and have that exact loss logged. A turn that has moved forward should stay where it is.

In the disconnected-player branch of the round settlement, `playerProperties` holds the player's stake. When `dealerPlayerMultiple` is above 1, the code multiplies it by `dealerPlayerMultiple - 1` and charges that extra through `AddCreditsForPlayer` or `AddGemsForPlayer`. It then reuses the overwritten variable for `SendAddBankMoneyRPC`, so the bank receives only the extra portion and never the base stake. The game event logs `-wonAmount + playerProperties`, which mixes unrelated figures, and it uses `dealerCards`. I also doubt `dealerPlayerMultiple` holds the right value at all. Where the dealer's scores and `multiple` are sent out, the value is never stored, so the comparison may read a stale or default value.

My plan is to store `multiple` into `dealerPlayerMultiple` at the point where it is broadcast. In the loss branch I will capture the stake in a local `lostAmount` before anything is multiplied, and add the extra to it when there is one. The credit and gem deduction keeps using just the extra, since the base stake is probably already taken when the bet is placed. That is worth confirming. The bank RPC and both game-event calls then use `lostAmount`, negated for the event. I considered recomputing the total as stake times multiple. Keeping the variable in step with the actual deduction is clearer and cannot drift from it. For the event's card string I intend to use `strNewDealerCards`. It is probably the dealer's hand for the current round, but I still need to check what `dealerCards` holds at that point.

For turns, `SetNextPlayerProperties` waits two seconds and then writes `CurPlayerIndex` unconditionally. If the turn has been handed on during that wait, for example by a disconnect path, the late write drags it backwards. I will re-read `CurPlayerIndex` after the wait and stop when it is already greater than `curPlayerIndex`. A cancellation token would also work, but comparing against the shared room property covers every source of advancement. Equal indexes still proceed, which keeps the normal path unchanged.

Tests should check a disconnected loser at multiplier 1, where the bank gets the stake and the event shows minus the stake. At a larger multiplier, the bank should get the stake times the multiplier and the event should match. For turns, a delayed handoff should not write anything once `CurPlayerIndex` has already advanced past the index it captured.